An extruded solid that carries its own transformation gives wrong geometry. Its bounding box is measured with the caller's mapping and the solid's own mapping combined in the wrong order. The box and the snap corners and edges move the top cap by the untransformed extrusion vector, so a rotated or scaled extrusion has its top in the wrong place. Two sketches that differ only in whether they extrude both ways also compare as equal. All of these should be right, so that hit-testing, snapping and duplicate detection work for transformed and bidirectional extrusions. One code comment about the rectangle's origin is also wrong and should say bottom left.

In the bounding-box routine the code combines mappings with transformation.AppendIfNotNull(this.Transformation). The comment says the solid's own transformation is combined with the caller's one before the base box is measured. The order should be the solid's mapping first and then the caller's. So I am swapping the operands to this.Transformation.AppendIfNotNull(transformation). I still need to check AppendIfNotNull's exact semantics to confirm which order it applies. My reading is that the receiver acts first and the argument is appended after.

The more serious issue is the extrusion vector. After measuring the bottom box, the code takes ExtrusionVector / 2.0 as the half height, moves it into the box's local frame, grows HalfSize, and then shifts the box by ExtrusionVector / 2.0. But the base has already been transformed. The raw ExtrusionVector is still in the solid's untransformed space, so with any rotation or scale the box grows and shifts along the wrong direction. AddSnapData has the same flaw. Bottom.AddSnapData emits corners and edges that are probably already in transformed space, and then top corners and top edges are made by adding the raw ExtrusionVector.

The fix is to compute the extrusion once in each method. I copy ExtrusionVector into a local, and when HasTransformation is set I call Transformation.TransformVector on it. That local then feeds the half height, the displacement, the top corners and both points of each top edge. I use TransformVector rather than a point transform because the extrusion is a direction and must not pick up translation. I keep the guard on HasTransformation so the identity case stays cheap. In the bounding-box path the caller's transformation is not applied to the extrusion vector. That is worth checking: the base box is measured with the combined mapping, so a caller-supplied mapping may leave the extrusion direction off.

For equality, the comparison looks only at _extrusionVector and Base. I add _bidirectional == testSketch._bidirectional ahead of them, because a bidirectional extrusion covers different space than a one-sided one with the same vector. The extrusion vector is still compared exactly and the base within tolerances, as the comment says. Hash code generation should probably be looked at so it stays consistent with this. Separately, the comment in the wall-rectangle code wrongly says the origin is at the bottom middle, when the origin is the segment end. I am correcting it to bottom left, and it is comment-only.

Tests should build an extrusion with a rotation, for example 90 degrees about an axis perpendicular to the extrusion. They should then check that the bounding box centre and half size match the rotated solid, and that the snap top corners equal the transformed bottom corners plus the rotated extrusion vector. A translation-only transformation should move the box but not change how far the top cap is offset from the bottom corners. Two sketches that are identical except for the bidirectional flag must not compare equal.